The owner-drawn button in the GarviLio controls does not behave as a custom-painted control. Its constructor turns off user painting, resize redraw, double buffering and transparent back-colour support. So it cannot take a transparent background, and it flickers or does not repaint properly when resized. The button should paint itself, double-buffered, with transparency allowed. Callers also want a designer-visible `ImageAlign` setting on it.

Right now the constructor of LHButtonPlus calls SetStyle with UserPaint, ResizeRedraw, SupportsTransparentBackColor, AllPaintingInWmPaint and DoubleBuffer, but passes false. That clears every one of those styles, and the comment there even says so. Without UserPaint the control's own drawing of PressBgColor, DisableBgColor and BaseColor probably does not run the way it should. Without SupportsTransparentBackColor, setting BackColor to a transparent colour raises an exception in WinForms. The fix is to pass true. The call has to stay ahead of any BackColor assignment in the constructor, so I'll say that in the comment. I'll still check the rest of the constructor and OnPaint to confirm they assume these styles are on.

I'm also adding an ImageAlign property of type ContentAlignment with a designer default of MiddleRight. The inline note says PictureBox itself has no such property. DefaultValue only affects the designer, though. I need to check whether the constructor or a backing field really starts the value at MiddleRight. I also need to check where the paint code reads it. A test should confirm that a transparent BackColor can be set without throwing, and that the property round-trips.